When a player hosts a lobby, starts the match, then opens the in-game menu and leaves for the main menu, they stay in the lobby. Because the lobby still has "started" set, the next lobby change sends them straight back into the match. Other players also keep seeing that lobby in the lobby list. Leaving a match for the menu should also leave its lobby, so the player lands on the main menu and the lobby no longer shows in the list. This needs an end-to-end regression test that drives the real boot flow and UI.

The lobby tests in this class already start a local `Backend` on a free port found with a throwaway listener. They then drive `MatchFlowService` and `SteamLobbyService` clients directly, checking things like an empty result from `GetLobbyListAsync`. Nothing exercises the path a real player takes: boot, host, start, then leave from the in-game menu. That is where the bug sits. Leaving the match returns to the menu, but the player's lobby membership stays in place with "started" still set. So a later lobby change pulls them back into the match.

I want a test that reproduces exactly that sequence through the game itself rather than through the services. I point the game at the test backend with `ELBEVO_BACKEND_URL` and reset data with `BootTests.UseFreshData`. I pre-accept the EULA so no dialog blocks the flow, then start the example host on "Boot". From there I press Jump, wait for `hostButton` to be enabled, and click through creating the lobby and starting the game. I wait for `timeLabel` to have text as the sign that the match is running, then open the menu and confirm leaving. Once `hostButton` is back, I assert two things. `IMatchFlow.IsInLobby` is false on the host's root. A second client, Gustav, sees an empty lobby list. That second check matters because a stale lobby would still be listed even if local state claimed we had left.

Booting the real game means the backend probably needs to serve map data. So I construct `Backend` with a "maps" folder under `AppContext.BaseDirectory` rather than the base directory itself. That folder's presence in the test output still needs a check. The UI steps are asynchronous, so I add a small `Frames` helper. It advances `Engine.Frame`, pumps `SteamAPI.RunCallbacks`, and sleeps briefly, for up to 400 iterations until a condition holds. It then asserts the condition, so a hang fails clearly instead of the test drifting on.

Cleanup matters. The environment variable is process-wide, and a running example host would leak into other tests. So `ExampleHost.Stop` and clearing `ELBEVO_BACKEND_URL` go in a finally block. The fix itself, making the leave-game path also leave the lobby, lives in game code outside this file. This test pins the observable outcome.